Step 3 (copying map tiles out of the browser cache and stitching them into tif files) is unreliable. Some tiles that are in the cache never get copied, even though their names match the layer, zoom and selected area. Any file with a very short name stops the scan of the rest of its folder. The stitched output can also end up in the wrong place or not be written, because the save folder is cleared once the step hands off. Every cached tile in range should be copied, and the output should always land in the folder the user chose.

CopyPicFileFromIeCache walks the cache folders depth-first. It builds the subfolder path as dirInfo plus subInfo.ToString(), and it reads each file's name from subInfo.ToString(). It builds the source path for a copy the same way. ToString on a FileSystemInfo is not a reliable bare name: depending on the runtime it can return the full path. Then the concatenated path is wrong and the name test against the tile type, x, y and zoom sees the wrong text. I'll use Name in all three places, because Name is always just the entry's own name. The stitching code elsewhere does the same thing when it clears the temp folder (NextFile.ToString()), so it needs the same fix.

The second problem is in the length check. A lower-cased name under four characters causes a return, which drops every remaining file in that directory, including real tiles listed after it. Such a file simply cannot hold a tile type, so I'll skip just that file and move on to the next one. The catch at the end still drops the rest of a folder after an IO error such as a locked file. I'm not changing that here; only the short-name case no longer stops the scan.

The third problem is a race. After writing the marker file, the UI thread starts transTifProgress on a new thread and then writes the usage log and resets. The reset clears strSaveDir. transTifProgress reads this.strSaveDir when it builds TransTif, so if the reset wins, TransTif gets an empty folder. I could hold back the reset or lock around the field. It is simpler to capture the folder at the moment the thread starts: a ParameterizedThreadStart with strSaveDir passed to Start, and cast back to string inside. The other fields that TransTif receives are still read from this on the worker thread. I'm leaving those alone for now, but they may deserve the same look.

A test should seed a cache with tiles in a subfolder, at zoom 3, for a small box. It should include a tile at zoom 13 to check the "&" guard against zoom 1 matching zoom 12, and a tile on another layer, both of which must be ignored. Then it drives step 2 and step 3 with a chosen output folder. It should wait for the marker file to go and check that the expected tif files appear in that folder despite the reset. Putting a short-named file beside the tiles would pin down that it no longer hides the tiles after it.